The camera script is full of clumsy explicit casts on plain numbers, such as (float)0.15 passed to a Color constructor. This hurts readability and makes simple colour values hard to scan. The same cleanup is under way in several related scripts. Behaviour must not change.

In MainCamera, the W9L1 to W9L9 branch sets the camera background to grey at 0.15 and then destroys the component. The W9L10 branch sets it to black and keeps the component alive. Each argument to Color is written with a (float) cast on a double or int literal. That is noise. The 0.15 values can be written as 0.15f, which gives the same float the cast did. The whole-number arguments (0 and 1) can stay as int literals, because they convert implicitly to float without loss.

I'm not rewriting the long chain of loadedLevelName comparisons or switching away from the obsolete loadedLevelName API. Doing that would widen the change beyond a cast cleanup. The other scripts get the same treatment: LoadingImage literals, the MusicControl volume, BouncyThing's 0f - force becomes -force, and redundant Object and AudioSource casts go. The resulting colours and values stay identical, so the checks are that it still compiles and that W9 scenes still show the same backgrounds.